Several controls and fields carry misspelled names: the cancel button in the found-profiles dialog is called brCancel, and other forms have similar br-prefixed buttons and a "recoverablo" field. The naming should be consistent (bt prefix for buttons, correct spelling) so the code reads and searches cleanly. Behaviour must not change.

In FoundImsForm the cancel button field is named brCancel, while its sibling buttons follow the bt convention: btOK, btSelectNone, btSelectAll. The field is assigned from FormsHelper.Button, placed in the ButtonRow alongside the others, and passed to InitializeDialog as the cancel button. The name is simply a typo for the bt prefix. Nothing depends on the name at runtime, since it is a private field, so a rename fixes it. I rename the declaration and every use together so the form keeps compiling with identical behaviour.

The same slip appears elsewhere. The main exporter form has brViewHistory, brSelectAll, brLookForIms and brNewProfile, and ShowErrorForm has recoverabloButtonText, so I fix those in the same pass. A designer or partial-class file probably declares some of these fields and still needs a look so that every reference moves. No new test is needed. The check is that the build succeeds and that the dialog still treats Cancel as its cancel button.